The device list forgets the chosen vendor filter when another writer saves the file and it reloads. A corrupt devices file can also leave it with nothing to save. The older device list throws away unsaved inserts when it builds its listing. Lists should keep the filter across reloads, keep the last good data when a read fails, and list edits made in memory.

In the newer Devices class, Reload only acts when m_lastRead is older than the file's write time. It swaps in the freshly loaded lists and sets activeDevices to the full device list, but it never marks the lists as modified. The next device read therefore skips SelectVendor(lastVendorSelection), and the vendor filter is silently gone. If LoadXml returns null, the null still replaces devicesAndVendors. Save also swallows its errors. I want a null load to keep the previous root object and lists, a good load to set listsModified so the filter is applied again, and a failed save to throw, as Reload does.

In Devices_old, UpdateList calls m_xmlDoc.Load on every rebuild, which drops any insert not yet saved. It also resets the cursor to 0, so GetNextDevice skips the first entry. It should rebuild from the in-memory document and start the cursor at -1. m_lastRead then belongs beside the real load.

The tests should pin down three things. A filter on v1 survives a reload and yields only d1. Saving after a bad-file reload still writes d2. An insert shows up in GetFirstDevice before any save. The sleeps make sure the file's write time moves past m_lastRead.